The series "Visible" property in the report designer's property grid has no descriptor to edit it: SeriesBaseVisiblePropertyDescriptor has no way to construct itself. It should build against SeriesBase.Visible on the chart series item's XRObject, so the property can be shown and edited.

SeriesBaseVisiblePropertyDescriptor derives from ProxyPropertyDescriptorCore over ChartSeriesBaseDiagramItem. It already overrides SetValue, which casts the component to the diagram item and the real component to DevExpress.XtraCharts.SeriesBase. But it declares no constructor, so the base never learns which property it proxies or how to get from the item to the real object. Its siblings, such as SeriesBaseColorizerPropertyDescriptor, EditableShapePropertyDescriptor and InteractiveSortingPropertyDescriptor, are each being given a parameterless constructor. That constructor passes the property from ExpressionHelper.GetProperty and a selector, usually x => x.XRObject. I'll do the same here with SeriesBase x => x.Visible, so the name is checked when the code compiles.

I want it parameterless so existing construction sites stay valid, though I still need to check how the base uses the selector. The selector returns XRObject, which for a series item is presumably the SeriesBase that SetValue casts to. A test should build the descriptor for a series item and check that its value reads from and writes to SeriesBase.Visible.